Asking the category service for the children of a null category ID should return the top-level categories, the same as passing an empty string. Callers that have no parent ID to hand shouldn't need to normalise it first. The tests should also confirm that looking up a category ID that doesn't exist returns nothing rather than failing.

GetChildrenCate in the SQLite provider takes a cateID and builds a query over gde.GNCategory from it. An empty string already gives the top level, and the existing test expects "01" and "02" for "". A null ID, though, goes straight into that query. I haven't checked what the query does with it, but it probably matches nothing, or compares against null in a way the LINQ provider handles differently from an empty string. The smallest fix is to coalesce null to string.Empty at the top of the method, before the query is built. That way null and "" follow exactly the same path, and I don't have to add a separate null branch inside the query.

For tests, I'll assert that GetChildrenCate(null) returns the same "01" and "02" as the empty-string call. While I'm in there, I'll pin down that Single("99"), an ID that doesn't exist, returns null.